The usage-plan table definitions, including the bonus master table with its validity-day count, validity dates and UP_ID link, declare each column's type through the DataTypes enum in CYREVIA.Mercury.DataObjects.DataModel. That makes the table-definition layer depend on the data-model namespace just to say "integer", "text" or "date/time". We want these definitions to describe column types with the database framework's own field-type vocabulary and to stop importing the data-model namespace. Each column must keep the same meaning: integers stay integers, text columns stay text, and dates stay dates.

Every DataField in this class is built from a column name plus a byte. The byte comes from casting a DataTypes member: IntegerType for the ID and validity-day columns, CharType for DESC, REGUSER and STATUS, and DateTimeType for REGDATE, VALIDITYSTART and VALIDITYEND. That enum is the only reason the file has a using for CYREVIA.Mercury.DataObjects.DataModel. The dependency points the wrong way for a table-definition class, because it should only need what CYREVIA.Framework.DataBase gives it.

I'll switch each field to DataFieldType. Integer replaces IntegerType, DateTime replaces DateTimeType, and String replaces CharType. Then I'll drop the DataModel using. DataFieldType is probably reachable through the framework using, but I still need to confirm where it lives. I'm keeping the explicit byte cast, so the DataField constructor signature stays as it is. Adding an overload that takes the enum directly would tidy things up, but it would reach into the framework class and every other definition at once. I'll leave that out of this pass.

The risk is the byte value. DataField only ever sees a number. If DataFieldType.String does not have the same underlying value as DataTypes.CharType, or Integer and DateTime don't match their old counterparts, then whatever reads that byte will treat columns differently. That could affect parameter building or value conversion. I need to check the numeric values of both enums, or check that the consumer now expects the DataFieldType values. I also need to make sure nothing else in this file still refers to the DataModel namespace, or removing the using will break the build. The redundant using of the class's own TableDefinitions namespace is harmless, so I'll leave it alone.

The same edit has to go to the sibling definitions that follow this pattern: the plan table, the plan-application link, the bonus detail table and the bonus reference type, plus any others. Otherwise the project ends up with two type vocabularies. A test should check the type byte of each field in this class: integer for UPBMT_ID, UPBMT_VALIDITYQTYDAY and UP_ID, text for DESC, REGUSER and STATUS, and date/time for the three date columns. A broader check that no table definition still uses DataTypes would catch any file I miss.